The fields panel code is hard to read and review. The missing-value highlighting in the fields grid compares column positions against bare numbers like 2 and 3 and checks for an "invalid row" using int.MinValue. Its locals are named flag, flag2, flag3 and num, so nobody can tell which column means "use for match" and which means "use for group". The spin editor setup and a few loops and conversions carry needless temporaries and casts. Please clean this up so the intent is obvious. Cell highlighting, default values and fuzzy-level behaviour must stay exactly the same.

Right now viewFields_CustomDrawCell only runs when a master source exists and e.RowHandle is not int.MinValue. For the column at AbsoluteIndex 2 it marks the cell as missing when MarkedRowCount() is zero. For any other column it subtracts FixedColumnCount() to get a source index. If that index is in range, it reads the booleans at positions 2 and 3 of the row, and the cell is missing when either is true and the cell text is empty. A missing cell is painted red with white bold text, and in the per-source case its display text is replaced with a localized string. The logic works, but flag, flag2, flag3 and num say nothing, and the 2 and 3 only make sense if you already know the column layout.

The fix is naming, not behaviour. Column 2 is the "use for match" column and column 3 is "use for group", so I want to read those positions from a named enum on FirstColumnSet: FirstColumnKind.UseForMatch and FirstColumnKind.UseForGroup, cast to int. I have to confirm those members hold exactly 2 and 3. If they don't, the highlight quietly moves to another column, and that is the one real risk here. The locals become missing, sourceIndex, useForMatch and useForGroup. The int.MinValue sentinel should be DevExpress.XtraGrid.GridControl.InvalidRowHandle, which says what it means. I believe that constant equals int.MinValue, but I'll check it against the DevExpress version we reference before relying on it.

I could add a small helper that returns the kind for a column index, but that adds indirection for two comparisons. A named enum cast in place keeps the method easy to scan and leaves its structure alone, which keeps the review small.

The other edits are the same kind of tidying. The spinFast and spinFuzzy setup copies the control into a local and builds a separate int array before assigning new decimal(...). Assigning this.spinFast.EditValue and this.spinFuzzy.EditValue directly from new decimal(new int[4]) gives the same zero value without the temporaries. In the combo-filling loop, the (int) cast on OutputMapping().RowCount() is probably redundant, since the comparison against an int loop variable suggests it already returns int. I'll confirm the return type, because if it turns out to be long or an unsigned type the cast matters. In trackFuzzy_EditValueChanged, casting trackFuzzy.Value to float before dividing by 100f changes nothing, because dividing by a float literal already promotes the operand. Dropping the cast keeps float division, so FuzzyLevel gets the same value. It would only differ if someone changed 100f to an integer literal, which I'm not doing.

Edge cases to keep intact: the range check on sourceIndex stays exactly as it is, >= 0 and < Sources().Count, so fixed columns other than UseForMatch never reach the per-source branch. The boldFont lazy caching and the display-text override both stay where they are. The GetValue results are still cast to bool, so a non-boolean value in those columns would fail the same way as before. No other file needs to change unless FirstColumnKind does not exist yet or lacks those two members. In that case it has to be added next to FixedColumnCount(), with values matching the current column order.

For tests, I want a grid-level check that a row with UseForMatch or UseForGroup set and an empty source cell gets the red style and the replacement text. A row with both unset must stay unstyled, and when MarkedRowCount() is zero the UseForMatch column must be red. A simple assertion that UseForMatch equals 2 and UseForGroup equals 3 would also catch any future reordering. Finally, the spin editors should still start at zero, and a track value of 50 should still yield a fuzzy level of 0.5.